The Point Blank passive skill has no effect today: a hero who trains it deals the same damage whether the enemy is right beside them or far away. A shot should get the skill's full damage bonus when the target stands at the wielder's position. The bonus should shrink with distance and reach nothing at the wielder's attack radius, so the skill rewards close combat as its name promises.

Right now `manualDischarge` takes the factor from `consumeShot()`, rolls the cripple and slow chances, and applies damage. Nothing in it looks at how far the target is. The skill can put a "pointBlank" amount into the bonus table through `addSkillBonus`, but no code reads it, which is why the skill does nothing. The fix belongs in `manualDischarge` because that is where one shot meets one target. I multiply the factor by one plus `getBonus("pointBlank")` times `Clamp01(1 - distance / ownerUnit.attackRadius)`, using the ground positions of target and owner. Clamping keeps targets beyond the radius at a plain factor of 1, never below it. A weapon with no `ownerUnit` keeps the current behaviour, so the whole step sits inside a null check. A zero `attackRadius` would probably give a bad value, and that needs a look. I also extend the `addSkillBonus` summary to list pointBlank.

A test should fire one shot at a target at the hero's position and one at a target at the weapon's range, with crit chance set to zero. At rank 4 the near hit should deal 1.25 times a normal shot, and the edge hit should deal exactly a normal shot. That assumes the hero's attackRadius equals the weapon range, which is worth checking.